Two resource-reuse paths in the UI loading code appear to misbehave, and the test suite does not cover either one.

First, a pooled UI module such as "Shop" goes back to the pool and leaves the manager once it is hidden and destroyed. When the pool later hands it out again for a new request, it should be registered with the manager again, so that displaying it by name works. It should also sit under the parent given in that request.

Second, a popup whose portrait was preloaded and then unloaded should load the portrait again when the popup opens, and not show an empty image.

The existing pooled-module test already checks a full cycle. The module is displayed, then destroyed after hide. It ends up released in the pool (its PooledObject reports IsReleased), and manager.GetModule("Shop") returns null. That test stops there. I suspect the second trip is broken: when a new InstantiateUIModuleHandle asks for "shop" with a different parent, the object probably comes back from the pool without being added to the manager's registry again, or without being reparented. The cause most likely lies in the manager or pool code, which I still need to read. The tests I write here need to state exactly what "working" means.

So I extend that test. On first display I assert that the module's parent is the manager's transform, which gives a baseline. I then create a "Canvas" object and request the module again with that canvas as the parent. After a few frames I assert that handle.InstantiatedModule is the same instance, which proves it came from the pool and was not built fresh. Finally I call DisplayModule("Shop", true) and check that the module is active and parented to the canvas. If the module was not re-registered, DisplayModule has nothing to activate, so the active check catches that case as well.

For popups, the current test covers opening and closing with a portrait. It does not cover preloading followed by UnLoadAllPreloadedData. My guess is that the preload flag, DataIsPreload, or the open path's decision to skip loading, still treats the data as loaded after the unload. The asset reference is then null, and the portrait stays empty. The new test preloads through EffectiveLoadDialogDatas and asserts DataIsPreload. It unloads everything and checks that the asset is null. It then opens "Tips/Hello" and expects both the asset reference and the instantiated PopUpDialogUI's portrait sprite to be the registered face sprite. Checking the UI sprite matters, because a loaded asset that never reaches the portrait would still be a bug.

Both popup tests need the same catalog entry: a 64-by-64 "face" sprite registered in Addressables, plus a PopUpDialogData pointing at it. I move that setup into a small helper that returns the data and hands back the sprite through an out parameter, so the two tests cannot drift apart. The fixes themselves belong in the manager, pool and popup list code. This file only adds the coverage.